Calling the methods that change or clear the protection key (cyaahz and yoo) on an object that has no key set crashes with a null reference exception. They should return their normal "not changed" result instead, so callers can use them without checking first whether a key exists.

Both cyaahz and yoo start with a failure result, kbljmm.ohbdnm(0) != 0. They then call protectionKey.Equals on the hashed argument from kblimj.iccfkz. When protectionKey is null, that call throws before the method can return the failure result. The fix is to check protectionKey != null before calling Equals, so a null key means no match. I could swap the operands or use the static string.Equals, but it is unclear whether iccfkz can return null, so I would rather keep Equals exactly as it is and only add the guard. The same pattern exists in several sibling classes and each one needs the same guard.

A test should create an object with no key and confirm that cyaahz and yoo both return the failure value without throwing. It should also confirm that neither sets protectionKey or changes protectionLevel. A second case should set a key and confirm that the right old key still succeeds and a wrong one still fails.